In the loadout screen's weapon-selection logic, the two booleans that track where a weapon is already equipped have names that say the opposite of what they hold. `equipped` actually means "equipped in the other slot" and `otherequipped` means "equipped in the current slot". Anyone reading the swap and upgrade branches is misled. The names should state what each flag means, with behaviour unchanged.

In `Loadout2`, once an owned weapon is picked, the code compares `weaponName` against `SaveData.Slot1Name` and `SaveData.Slot2Name`, depending on `currentSlot`. The flag set from the opposite slot is called `equipped`, and that branch drives the "Already_Equipped_Swap" UI. The flag set from the same slot is called `otherequipped`, and that branch leads into the upgrade-price check. The comments above each block are right, but the names contradict them, so it is easy to misread which branch handles swapping and which handles upgrading. I'll rename them `equippedInOtherSlot` and `equippedInThisSlot`, which match the comments and the branch bodies.

This is a pure rename. The conditions, their order, and the if/else-if precedence stay exactly as they are, so a weapon that matches both slots still goes to the swap branch first. I'm not restructuring the logic, because this change is about readability only. The related `Buttons` code has a similarly vague `swapIndex` flag, and the display scripts use a misspelled `taxt` field, so those get clearer names alongside this. A test should confirm that the swap and upgrade paths behave the same as before for each `currentSlot`.